The server notice "already read today" check misbehaves when the player's device clock or timezone differs from the game's server time. The notice may pop up again the same day or stay hidden for a day. The stored read time should follow the game's time so that the daily check matches.

Right now, when the server notice is shown, the code saves the read time under LastReadServerNoticeTimestamp using DateTime.Now.Ticks. That is the device's local clock. According to the comment, IsToday reads that value back on later runs. I expect IsToday compares against the game's time from TimeSvc, though I still need to confirm that. If it does, a device clock that is skewed or set to a different timezone makes the "today" decision drift. The notice then shows again, or stays suppressed, around the day boundary.

The simplest fix is to write Singleton<TimeSvc>.Instance.Now().Ticks instead, so the writer and the reader use the same clock. The LastServerNoticeTimestamp write already uses the server's timeStamp, so it stays as it is. I also need to check what Now() returns before server sync and whether its Kind matches what IsToday expects. A test should set TimeSvc to a time that differs from the local clock. It should then check that a notice read on a given server day counts as today and that one read the previous server day does not.